The policy enforcer no longer builds against the current localizer library, whose message lookup now hands back its result as an output value. The disallowed-app notice also has an ambiguous user-interaction type. It needs to compile again and keep showing users the same localized enforcement message.

Right now the disallowed-app check reads disallowedAppEntry.UserInteraction into a bare UserInteraction, with both the Config namespace and Platform imported. That name is probably ambiguous or resolves to the wrong type. I'm dropping the Platform import and naming Config.UserInteraction explicitly. Inside sydeTix.PolicyEnforcer, Config already resolves to the child namespace. So the alias elsewhere is redundant too, and qualifying is clearer than adding another alias. I still need to check that nothing else in this file used Platform.

The localizer's GetResourceByID now probably takes its result as out rather than ref. Every caller switches, including the two message lookups in the other file. The behaviour around it stays the same: the null UserInteraction early return stays silent, and quotes are still stripped from the result. I still need to check what the method assigns when a resource ID is missing. A null there would make finalMsg.Replace throw, where a ref default used to survive. A test should cover a found message, a missing one, and the silent case.